When a popup is confirmed with Return, that same key press also reaches the window underneath. It can trigger a menu or move past a screen the player never saw. Confirming a popup should only close it. Scripted keyboard play and the Player tests depend on this.

Right now, confirming the popup plays the confirm sound, hides the panel, calls Windows.CloseWindow(gameObject) and invokes onClose, all inside the same frame as the Return press. Once the popup is off the window stack, the window below becomes the top one. That window probably reads input later in the same frame and sees Return still down, so it acts on it. The callback can also open or focus something that reacts right away. Taking the window off the stack one frame later stops the key from passing through.

So I hide the panel now, clear onClose at once so a second press can't fire it twice, and hand the callback and index to a coroutine. The coroutine yields a frame, then closes the window and invokes the callback, and it keeps that order. Windows that rely on the callback still need a look to check that one frame of delay is fine. A test should confirm the no-server popup with Return and check that the title's key prompt then waits for its own press.